In the map editor, the Files button lists nothing: it only logs how many saved maps exist. If the player opens it before ever saving, it fails because the user maps folder does not exist yet. Opening the file list should always work and should show each saved map by its file name, so players can see what they have saved.

Right now raShowSavedFiles calls Directory.GetFiles on the UserMaps folder under Application.persistentDataPath and only writes the count to the log. Nothing appears on screen. The folder is created only inside raSaveMap, just before writing. So on a fresh install, opening the list before the first save makes GetFiles throw. I'd rather create the folder once in the startup method, where mapArray and editorMode are set up, than guard every reader. Then the list and the save can both assume it exists, and the call in raSaveMap can go.

For the listing, I'll instantiate the Prefabs/LevelFileText prefab once per file, set its Text to Path.GetFileName, and parent it under LevelFileList with worldPositionStays false so the layout holds. I still need to check whether opening the list again adds duplicate entries. The test should open the list before any save, save "bay" and "cove", reopen, and expect exactly those two names. A save with an empty name may throw in its handler, so the test should also check that the list still opens and shows two entries afterwards.